The "please wait" captcha notice appears whenever the context user changes, not when the server blocks requests with a captcha. It should appear when a captcha failure is reported, so users learn why their queries stop working rather than seeing a puzzling notice after switching user.

The lazily built popupInstance getter wires the message popup's close command and content. It also subscribes on the shared MessagingObject to MessagingCenterKeys.ContextUserChanged. Its handler shows the wait notice when _showCaptchaMessage is set, then holds back further notices for 60 seconds. The handler is clearly about captchas, but the key it listens on is about a user switch. So the notice shows at the wrong time, and a real captcha block probably never triggers it. I switch the subscription to MessagingCenterKeys.CaptchaException and keep the existing handler and its 60-second hold-back as they are. I also update the doc comment and the inline comment so they name the captcha message.

I still need to confirm that CaptchaException exists in MessagingCenterKeys. I also need to confirm that the service layer sends that key when it raises a CaptchaException, for example on a 429 with the automated-queries body from the suggest endpoint. The subscription only exists once popupInstance has been built, and whether that matters for early captchas still needs a look. A test should pin down three things. Sending the CaptchaException key shows the notice once. A second send within 60 seconds shows nothing. A context-user change no longer shows it.